The account price point endpoints GetAccountPricePoints and GetAccountPricePointsAsListing declare that they return a plain list of AccountPricePointModel. The service probably returns paged results instead. Typed clients therefore deserialize into the wrong shape and lose paging information. The declared return types need to match what is actually sent back.

Both request DTOs, GetAccountPricePoints and GetAccountPricePointsAsListing, inherit AccountPricePointSearchModel and declare IReturn<List<AccountPricePointModel>>. ServiceStack clients use that marker to choose the response type. If the handler really sends a paged wrapper, probably AccountPricePointPagedResults, then a typed client call fails or drops the paging data. I am changing both markers to IReturn<AccountPricePointPagedResults>. I am not changing the services to return bare lists, because a search model suggests paging is intended. The listing variant should share the same result type. The "minimum data" it returns is probably a matter of which fields get filled in, not of a different container.

Still to check: that AccountPricePointPagedResults exists in the referenced namespace. Existing client code that reads a List from these calls also has to be updated. A test should call each route through a typed JsonServiceClient and confirm that the response deserializes with its items and paging values filled in. The same kind of return-type mismatch is being fixed in the address book and ship carrier DTOs.